Some on-screen help and settings text in the program is wrong or inconsistent. The help for the screen-edit mode says both "L" and "K" change height ("Aumentar altura", "Diminuir altura"), which duplicates the "O" and "I" entries when these keys actually change width. The controls listing misspells "Quadriláteros" as "Quadrláteros" and capitalizes inconsistently ("Para Esquerda", "Editar tela"). Users reading these screens get misleading or sloppy instructions. The text should describe each key correctly and read consistently.

The program prints its help and the current key bindings with TextWindow.WriteLine. In the key-binding listing, the direction labels are "Para cima", "Para baixo" and "Para direita", all lowercase after "Para", but the left one is "Para Esquerda". A little further on, the delete entry reads "Deletar Quadrláteros", which is missing an "i", and the toggle entry is "Ligar/Desligar Modo Editar tela", while labels such as "Aumentar Altura" and "Criar Quadrilátero" capitalize every word. In the edit-mode help, "L" and "K" are labelled exactly like "O" and "I". The likely cause is a copy-paste slip, and it tells the user that four keys all change height.

These are text-only fixes. I will change "Esquerda" to "esquerda", add the missing letter to "Quadriláteros", capitalize "Tela", and relabel L and K as "Aumentar largura" and "Diminuir largura". I am fixing the labels and not the key handling because the bindings listing shows separate height and width settings (aumentah and others), so L and K are probably already the width keys. I still need to check the key handler to confirm L widens and K narrows before I commit to that exact wording. Nothing else should change. The variables that are printed stay the same, and so does the order of the output.

I should also search the file for other copies of these strings, for example in the tutorial, because they may repeat the same mistakes. A test, or a manual check, should confirm that the edit-mode help prints distinct height and width lines and that the bindings screen prints the corrected labels.